The payment job test that checks the refusal when a visitor posts the pay form without accepting the terms of service only passes if the raw resource key is rendered. It should check the warning the visitor actually sees, whether or not that key is localized.

Right now the test asserts that the refused response contains a warning paragraph whose text is exactly the literal "Checkout.TermsOfService.PleaseAccept". That only holds while no translation exists for the key. Once the store has a LocaleStringResource row for language 1, the page shows the translated text and the assertion fails even though the behaviour is correct. The text may also come back HTML-encoded.

I want the expected value to follow what is configured. I'll read the ResourceValue for that ResourceName and LanguageId 1 through the Sql helper and fall back to the key when there is no row. I'll pull the content of the warning paragraph out of the response with a non-greedy regex, HTML-decode it, and compare with Assert.Equal. That is no stricter than the old Contains, which already matched the whole paragraph including the closing tag, so the test still checks the whole message and not just part of it. The assumption that language 1 is the visitor's language probably deserves a look. The status check and the accepted path stay as they are.